The message-read lookup holds a DataSet in a variable whose "dt" suffix suggests a DataTable. That misleads anyone reading or extending the code. Names should match the object's type, as in the matching cleanup elsewhere in MessageCenter. Behaviour must stay exactly the same.

The method clears `parent.Controls`, then builds a query against MessageRead for the given `msgid` where ReNo is Null. It fills a `DataSet` named `MsgReaddt` under the table name "msgread" and loops over its rows, appending each "hasread" value and a comma to `MsgReadT`. The "dt" suffix reads like a DataTable, yet every access in the loop goes through `.Tables["msgread"]`. That mismatch is the only problem. I'm renaming the variable to `MsgReadds` so the suffix says DataSet. This follows the same kind of cleanup where `pj` becomes `des` for the TripleDesEncrypt instance.

I considered pulling the table out into a real DataTable local, which would earn the old name. But that changes the structure of the loop, and I want a name-only edit. The declaration, the `FillDataSet` call, the loop bound and the row access all need the new name, and nothing else in the block changes. There is no new behaviour to test. A build plus a check that `MsgReadT` comes out the same is enough.